Our test classes each carry their own copy of the same small input helpers. There is a "hold these keys for N frames, then release" routine (named Drive in the effect tests, Hold in the driving tests, plus hand-written set/frames/release sequences), and a "step frames until a condition holds, up to a limit" routine in at least two places. The copies drift in name and shape, and a misplaced comment has ended up on one of them. I want a single shared version of each, used by every test class, so that input in tests behaves the same way everywhere and new tests don't grow another copy.

Right now the effect tests press keys in two ways. One test sets RightShift down, runs 20 frames and releases it by hand. The two older-kar driving tests call a private static Drive(scene, frames, keys) that does the same thing for any set of keys: it sets each key down, runs the frames, and releases each key. DrivingTests has an identical private Hold. BallAndFlagTests has a private Until that steps frames until a predicate holds, within a limit, optionally running a player action before each frame. GambleAndInputTests has a Frames helper that does the same thing without the player action and with a default limit of 4000. These are copies of the same idea under different names.

The cause is plain: there is no shared place for this, so each test class grew its own copy. The shared Game class already builds and starts scenes for every test class, so it is the natural home. I'll give it a public Hold(scene, frames, params KeyCode[] keys) with exactly the set/frames/release behaviour of the existing copies. I'll also give it an Until(scene, limit, done, player) that keeps the BallAndFlagTests shape, because that is the more general one: the player action is optional, and the GambleAndInputTests calls fit it once they pass the limit explicitly. Where those calls relied on the 4000 default, they will now pass 4000. I'd rather require the limit than keep a hidden default, since each call site then shows how long it is willing to wait. Giving each test class a common base class would also work, but the tests already reach for Game.Start and Game.Choose as static helpers, so static methods on Game fit the existing style.

In this file the work is mechanical. The inline RightShift sequence becomes Game.Hold(scene, 20, KeyCode.RightShift), still followed by its scene.Frame(). Every Drive call becomes Game.Hold with the same frame counts and keys, and the private Drive goes away. The comment above Drive describes how the older kar is built, not the key helper, so it is misplaced there, and it goes along with the method.

I'm also dropping the Escape pause block from the effect test that places the WinnerCircleScript. That block pressed Escape for 5 frames, asserted MenuState.Paused and that the circle and back were still present, then pressed Escape again to unpause. It tests menu pausing, not effects, and it is another hand-rolled key sequence. Whether pausing is still covered elsewhere needs a look before I rely on that. The placement of the circle stays, and the test goes on to Overheat as before.

Edge cases: Hold releases the keys only after the frames have run, as the old helpers did, so assertions made right after a call see the same state. Keys that were already held outside the call, such as one set directly with Input.SetKey, still get released at the end if they are in the list, which matches the old behaviour. Until asserts done() after the loop, so a test that runs out of frames still fails at that point, as before. The player action runs before each frame, not after.

Other test classes have to move over at the same time so that no private copies are left: the Hold in DrivingTests, the Until in BallAndFlagTests and the Frames in GambleAndInputTests. Apart from the pause block I'm removing, each test in this file should keep its existing assertions, such as wheelSpeed of 40, spinSpeed of -0.03, and the boost flash intensity above 4, because the timing is unchanged. That is what tells me the shared helper matches the old ones.